In the HVAC setpoint save and restore logic, the local variable that holds the auto-mode setpoint is named `positionAutoValue`. Its siblings for heat and cool are named plainly `heatValue` and `coolValue`. The "position" prefix suggests a different kind of quantity than the other two, which misleads anyone reading or extending this code. I want the auto setpoint's local variable named consistently with heat and cool in both the save and restore paths, with behaviour unchanged. That includes the console log text and the stored keys and values.

The save routine reads `heat.value`, `cool.value` and `auto.value` from `actualDevice()` into locals. It logs them through `onConsole`. When `hasSave` is set, it stores them under `storeHeatKey()`, `storeCoolKey()` and `storeAutoKey()`, as either long or double depending on a branch, and then stores the mode. The restore routine reads the three setpoints back with `readSavedSetpoint`. It computes shown setpoints through `scaledDevice()?.toShownSetpoint(...)`, falling back to the raw value, and writes the raw values back onto the actual device. In both places the auto local is called `positionAutoValue` while the others are `heatValue` and `coolValue`. The problem is naming only: the auto value is the same kind of quantity as the others, and the prefix implies otherwise.

I am renaming the local to `autoValue` in both methods, since the two locals are independent. I am not touching the format string, even though it still says "positionHeatValue", "positionCoolValue" and "positionAutoValue". Those labels may be relied on by whoever reads the console output. Renaming them would be a visible behaviour change rather than a cleanup, so it belongs in a separate decision. For the same reason the storage keys and the long/double branches stay as they are, so existing saved data keeps loading.

The rename is purely local. The variable is not a field or parameter, so nothing outside these methods refers to it and no other file needs updating. The things to check are that every use within each method is renamed and that no existing local `autoValue` already exists in either scope. Either mistake would fail to compile or shadow another variable rather than silently change behaviour.

Tests should pin down that behaviour is unchanged. Saving a device with distinct heat, cool and auto values should produce the same stored entries under each key in both the long and double branches. It should also emit the identical log line. A round trip through restore should set `actualDevice().auto.value` to the saved auto value and `autoSetpoint` to its shown setpoint. That check matters most, because it would catch a mix-up of auto with heat or cool.